The field manager class that drives map walking, event checks and background drawing is hard to read and review. Its locals carry meaningless names such as num, num2, flag, component and gameObject2. Nearly every Unity object check and Destroy call is wrapped in explicit casts to bool, UnityEngine.Object or Component that add nothing. The same cast clutter appears in the emotion controller. I want these spots to read like ordinary hand-written Unity C#, with descriptive names and no redundant casts. In-game behaviour must stay exactly the same, because this is where random, encounter and icon events are chosen.

CheckEvent is the densest part. It reads the player's depth into num. It walks eventPoint in pairs with num2, loads a drama prefab from "EventDrama/D" plus ly and the drama id, and asks an optional E_Condition whether the drama may fire. It then computes three probabilities, num5, num6 and num7, from the step count in PL.SceneSub[0] and the RandomPX, IconPX and EncountPX pairs on LY. Each of the random, encounter and icon branches builds a candidate list with its own counter, num8, num9 or num10, by checking depth against the B/H bounds. To follow it you have to keep remembering that num6 is the icon chance and num7 the encounter chance, even though they are tested in the opposite order. ImgDraw has the same problem: zero, white, num and num2 are really a position, a colour, a scale and a normalised depth.

The casts are the other source of noise. Every Destroy call wraps its argument in (UnityEngine.Object), and often in (Component) first, to reach gameObject. The null checks are written as (bool)Scope, !(bool)Ani and (bool)component. Unity already gives UnityEngine.Object an implicit bool conversion, so writing if (Scope) or if (!Ani) calls the same operator. That includes the check that treats a destroyed object as false, so the meaning does not change. IMG.gameObject, Ani.gameObject, Scope.gameObject and this gameObject are already GameObjects, and ICON and drama are GameObject fields or locals, so Destroy picks the same overload without the cast. In the emotion controller, skip is a bool[], so (bool)skip[0] is just noise. The objs[0] passed to Destroy probably already has a UnityEngine.Object type, but I need to confirm its element type before dropping that cast.

I am renaming and simplifying only. I will not restructure the method. I am tempted to fold the three near-identical candidate-gathering loops into a helper, or to turn the while loops into for loops. But that changes control flow in the code that picks events, and I want this change to be verifiable by reading alone. The RuntimeServices.op_Addition string building and the StartCoroutine_Auto call also stay as they are for the same reason.

Scoping needs care when reusing short names. The first loop's i lives only in the for statement, and the later int i declarations sit in sibling if-blocks, so C# accepts them. The same applies to pass and condition, which are declared in the for body and again inside the random branch. The index local stays at method scope and does not collide with anything. In ImgDraw the new float local depth is separate from the int depth in CheckEvent. I must not let any new name shadow a field. I will check that depth, pos, scale, color and icon are not already members that the loop bodies read, because that would silently change which value is used.

Nothing else should need to change. These are private local names and call-site casts, and public signatures such as CheckEvent, ImgDraw and DestroyMG remain the same. Subclasses that override the virtual methods are unaffected.

A check should pin down that the project compiles and that behaviour matches. With fixed Random seeds, CheckEvent should return the same result and set the same DramaId and DramaName for given depths and step counts. ImgDraw should pass identical colour, index, position and scale to Gra.Set. DestroyMG should still destroy IMG and Ani after 0.3 seconds, Scope immediately when present, and the manager itself after 1.2 seconds.